After a route point is removed, the label redraw sits behind two branches that both just call drawDistance(). This reads as if removing the start point needs special handling when it does not. Reduce it to one clear condition with the same behaviour and one comment.

After removePoint(index), the code calls drawDistance() if index == 0 and Line.Points.Count > 0. Otherwise it calls drawDistance() if index < Line.Points.Count. The first test is only the second with index fixed at 0, since 0 < Count is the same as Count > 0. So the two branches always agree, and the split only hides that one rule decides whether labels get redrawn: a point still follows the removed one. I merge them into the single index < Line.Points.Count check. I also combine the two comments so the "Start" relabelling case is still explained.

The edge cases keep their behaviour. Removing the last point leaves index equal to Count, so there is no redraw. Removing the only point leaves Count at 0, so there is no redraw either. UpdateRouteLocalPosition(Line) still runs every time. A test should pin down the labels after removing the first, a middle and the last point. After removing the first, the new first point should read "Start" and later points should show updated running totals.